The Excel report add-in has two gaps in its test coverage. First, nothing checks the DNC round trip across a save and reopen. A user exports the DNC list, marks a phone in the sheet, saves the workbook, closes it, opens it again later and imports. That edit should reach the data file. Second, the example Office host always acts as a ribbon-era Excel, so the Excel 2003 path, with command bars only, is never run end to end. We want that path to show the add-in's toolbar, and its buttons should actually do their work when clicked.

The existing tests press the add-in's buttons inside one live session. The DNC export/import test never leaves the workbook the export created. Real users save the workbook and come back to it, and the import then has to find the "DNC List" sheet in a workbook that was reopened rather than freshly built. So I want a test that exports, sets column 8 of row 2 to 1, saves the workbook to the temp folder as DNC017.xlsx, closes it without saving again and reopens it. It then presses BtnDNC_Import and asserts that the Phone element with id "Phone.1.1" in the data XML has DNC equal to "1". The test pins the persisted value, not an in-memory one.

For Excel 2003, the unit tests already hand the add-in fake command bars and check the captions and Click delegates. They never run the add-in inside the OfficeHost example. That host's Excel always reports "Microsoft.Excel.Workbook" as its ribbon id, and it always tries GetCustomUI. So I make the Excel host derive RibbonId from app.Version: below 12 it returns null, otherwise the old id. Start lets an OFFICEHOST_EXCEL_VERSION environment variable override the version. The ribbon loader then has to bail out when RibbonId is null, rather than calling GetCustomUI with null. I prefer this to a separate fake host because it drives the same add-in DLL through the same host code, and only the version decides the UI path.

The test launches out/OfficeHost.exe under mono. It finds the out directory by walking up from the test's base directory, with MONO_IOMAP=all set and the version set to "11.0". Then it asks the host to click "E-mail Log". I assert the printed command bar line lists Dynamic Reports, Post to SmartOffice, View Log and E-mail Log under SmartOfficeReport, and that the click was echoed. To prove the click did something real, I delete SmartExcelReportPlugin.zip from the temp folder first and require it to exist afterwards. That relies on the e-mail log action writing that zip, which I still need to confirm in the add-in.

Edge cases: the process wait is bounded at 60 seconds, but it comes after ReadToEnd, so a hung host that keeps its output open would still stall the run instead of failing the test. The host's output format for command bars and clicks probably needs checking, so the asserted strings match exactly what it prints. The version parse uses the invariant culture so "11.0" isn't misread under other locales.